Several P/Invoke declarations in Module1 that bind to msvcp100.dll have names that do not match the native functions they call. The binding to std::_Throw_bad_cast is called ThrowError. The one to std::_Xlength_error is called ThrowErrorMessage. The one to std::_Throw_Cpp_error is called __CxxUnregisterExceptionObject, which is the name of a different runtime function. Anyone reading or calling these wrappers is misled about what they do. Each managed name should say plainly which native routine it invokes.

Each of these externs sets its real native symbol in the EntryPoint of its DllImport attribute, so the managed name is only a label. I can fix the labels without touching marshalling, calling convention or signatures. ThrowError points at ?_Throw_bad_cast, so I'll call it ThrowBadCast. ThrowErrorMessage points at ?_Xlength_error, so it becomes ThrowLengthError. __CxxUnregisterExceptionObject is the worst of the three because it imitates a real vcruntime export while binding to ?_Throw_Cpp_error, so it becomes ThrowCppError. I'm keeping the existing parameter lists as they are, including the sbyte* on the bad-cast binding and the void* plus int on the Cpp-error one. Whether those match the native prototypes needs its own look. Changing them here would turn a rename into a behaviour change.

Since the EntryPoint strings stay the same, the runtime resolves the same exports, and only the call sites depend on the managed names. Every caller of the three old names has to be updated, and a full build will show any I miss. I also need to check nothing reaches these by reflection or string lookup, because a build wouldn't catch that. For tests, building cleanly and confirming the three EntryPoint values are unchanged covers the risk. Nearby, a doc comment on onOpenVideo in GardaLin says "Video height width" for mediaHeight, and I'll correct it to "Video height" while I'm tidying names.